The VirusTotal view has two problems. Pressing Check while an upload is still running starts a second lookup that competes with the upload's result. The "N of M engines flagged this" line also leaves out engines that marked the file suspicious, so it undercounts what was flagged. Both should show one accurate verdict.

Check() goes straight to ResolveFile("lookup") and then does a lookup. It never looks at whether an upload is in progress, even though an upload is tracked by _uploadCts. A click during an upload can therefore write a verdict, and the upload then overwrites it when it finishes. The simplest fix is to return early when _uploadCts is not null. The upload's own result becomes the one shown, and I don't need to cancel anything or queue the request. I'm assuming _uploadCts is cleared when the upload finishes; that still needs a check, or Check would stay blocked for good.

In the flagged branch, the count shows only result.Malicious. I'll make it show Malicious plus Suspicious. The brush choice and VerdictDetail still depend on Malicious >= 3, so the severity colour doesn't change. Tests should cover a click ignored during an upload and a result with only suspicious hits reporting a non-zero count.